The host's per-frame helper takes a "held" flag, but every call site passes false, so the parameter is noise and suggests a mode nobody uses. The helper should take no argument and always advance one frame with the mouse released, with behaviour unchanged.

Right now Frame(bool held) just forwards to Application.Frame with FrameLength, Input.mousePosition and the flag. The constructor after Application.Boot, the "wait" loop and the "load" command all call it with false. Pressing the mouse seems to belong to the tap path: the comment says it presses at the centre of the GUITexture and releases on the next frame. That probably drives Application.Frame directly with true rather than going through this helper, but I still need to check that no caller passes true before I drop the argument.

I'll remove the parameter and hard-code false inside Frame. I'm not keeping an optional default, because that would leave the same unused choice in place. Every existing call becomes Frame() and the runtime behaviour stays identical. Nothing outside this class should refer to the private helper. No new test is really needed. The existing "wait", "load" and "tap" commands should still behave the same, and a tap should still report a press followed by a release on the next frame.